The 3-hour speed made good is reported too low. The position history keeps one row per quarter hour of GPS time, but the oldest and newest rows are only 2 hours 45 minutes apart, while the distance between them is still divided by 3 hours. A ship making a steady 60 knots north shows as 55. The speed made good should use positions that really are 3 hours apart, so the figure is right. The course made good should cover the same full 3-hour span. Both figures are kept as RCS data, so the error reaches recorded output.

Today `UpdateAverageValue` takes rows 0 and 11 of the position buffer at offset 1024. It computes `CalculateRhumbDistance` between them, divides by 3, and stores the result at 656. `UpdateSlopeValue` stores `ComputeBearing` over the same two rows at 664. `egi` allocates 12 rows of two columns filled with -1. `AddPositionRow` shifts rows down 11 times and writes the new position into row 11. Each row is one quarter hour, so rows 0 through 11 span only 11 quarters. That is 2¾ hours, not 3. The divisor of 3 assumes a span the buffer does not hold, which is where the shortfall of one twelfth comes from.

I could leave the buffer alone and divide by 2.75. But the document describes these values as the 3-hour speed and course made good. I would rather make the window match its name, so I grow the buffer to 13 rows and read rows 0 and 12. The row count has to change together in four places. `egi` needs `NewRowVector(13U, ...)`. The shift loop in `AddPositionRow` must run 12 times and write into row 12. Both update functions must read row 12. The doc comments that say 12 rows must also change, including the one on the document layout.

The -1 guard keeps working unchanged. Until row 0 holds real coordinates, the values at 656 and 664 stay at -1, so the first figure now appears one quarter hour later than before. That warm-up is expected. For the test, I start at 0915 and feed 13 quarter-hour fixes, each 15 minutes of latitude further north. That gives 12 quarters, 180 nm over 3 hours, so speed is 60 and course is 0. The test should also check a sample count of 13, and that 656 is still -1 after only the first fix.